The restore test leaves stray files behind. It runs a database restore, and the restore writes a safety copy into a temp folder under the test host's startup path. Nothing removes that copy, or the folder if the test created it. Each run should clean up what it created, so repeated runs don't pile up files.

The restore test first makes sure Application.StartupPath\temp exists, because the restore behind btnRe_Click writes a safety copy there. In a test run, StartupPath is the test host's folder, so every run leaves a new copy in it, and possibly a temp folder that wasn't there before. I want the test to undo only its own traces. I can't just delete the folder wholesale, because it may already exist and hold files the test didn't create.

So before the restore I record whether temp already exists and snapshot the full paths of the files already in it. After the click, I delete any file not in that snapshot, and I remove the directory only if the test created it. I do this cleanup before the assertions, so a failing assert still leaves the folder tidy. It probably needs System.Linq for Select and Except, which is likely already imported. The assertions themselves don't change: the count of "after" events, the empty list, and the main strip's contents.